The UI can hang, or corrupt the zip archive it keeps of the subject listing, while subject items are being added or removed. An event handler blocks while waiting on the UI thread. Meanwhile, the code that rebuilds the archive and the code that saves it can touch the same zip file at once. Updating and saving the archive should never deadlock the UI and should not interleave.

Right now the handler that reacts to events with an EventType marshals its work onto the UI thread with Dispatcher.Invoke. That call blocks the caller until the UI thread has run the delegate. If the UI thread is itself busy, for example inside the collection-changed handler that processes SubjectListingItem entries and then calls SaveZipFile, it can end up waiting on the caller. That is a likely deadlock. I'll switch to Dispatcher.BeginInvoke so the caller queues the work and returns. I still need to check that nothing after that call depends on the delegate having already finished.

The second cause is the shared _zipFile. ProcessSubjectListingItem mutates it from three places: items added, items removed, and the full rebuild after InitZipFile. SaveZipFile writes it to _zipFilePath. None of these are coordinated, so a save can run halfway through an update. I'll add one private lock object and take it around each ProcessSubjectListingItem call and around the Save. I lock per item rather than across the whole loop plus save, so a save can get in between items, but never in the middle of one. Because the lock is not held when SaveZipFile is called, Save takes it on its own without nesting. A test should fire add and remove events while a save is running, and check that the archive stays readable and the UI doesn't freeze.